The unit-conversion tests for CUnitConverter are spread over four small test methods: one for inch/foot/yard, one for grad and gon angles, one for slopes and one for areas and volumes. Each checks only a handful of exact conversions. The split adds little beyond ceremony and makes the region harder to scan. I want these exact-conversion checks kept together as a single test whose name clearly says it covers lengths, angles, slopes, areas and volumes. Every existing assertion must keep its current values and precision.

Right now the unit conversion region has four separate Fact methods. Units_InchFootYardAreExactInternationalUnits checks InToMeter, FtToMeter, MeterToFt, MeterToIn and MmToIn. Units_GradIsDegreeAndGonIsGradian checks GradToRad, GonToRad, RadToGon and RadToGrad against multiples of Math.PI. Units_SlopeFromAngleAboveHorizon checks percent, inches-per-foot and 1:N slope at 45 degrees and at atan(0.25). Units_AreasAndVolumes checks square and cubic conversions. They all do the same thing: assert exact, known constants. Splitting them into four methods adds boilerplate and scatters closely related checks.

I'll fold the angle, slope and area/volume bodies into the first method. I'll rename that method Units_LengthsAnglesSlopesAreasAndVolumesConvertExactly so the name still describes everything it covers. A blank line between each group keeps the sections readable. The existing comments, such as "45 degrees: rise = run" and the square-foot derivation, stay as they are. I'm not turning this into a Theory with inline data. The assertions use different methods and different precisions: 12 digits for lengths and angles, 9 for slopes and areas. A data-driven form would need delegates and would hide which precision goes with which conversion.

Every assertion, expected value and precision argument stays exactly the same. Only the grouping changes. The trade-off is that one failing assertion now stops the remaining checks in that method from running. That's acceptable, because each assertion still reports its own expected and actual value. Nothing else in the project should refer to these test method names, but a quick search for the old names wouldn't hurt.